The service layer still uses the old GalvoVan root namespace and takes a database context type called BriletroDbContext. Both names are leftovers that no longer match what the product is called. The codebase is moving to the BeasBusiness naming, and the data context is now BeasDbContext. Every service, including the scrap table services, needs to use the new namespaces and the new context type. Until that happens the code and its names disagree, which confuses readers and blocks a consistent build. Nothing about how the services behave should change: scrap tables, their ranges, and deletion rules must work exactly as they do now.

The scrap tables service lives in GalvoVan.Services.Implementations.Entities.Items.ScrapTables. It imports GalvoVan.Data, Models, Others.Exceptions, Services.Repositories.Entities and Mappings. It holds a private readonly BriletroDbContext field named briletroContext, which the constructor fills. Every query goes through that field: GetByKeyAsync, the create path with its AlreadyExistsException check, UpdateAsync, DeleteAsync with the Items usage check, and SyncRangesAsync. The logic is fine. The problem is purely the names. The project is being renamed to BeasBusiness and the context to BeasDbContext, so this file no longer matches the types it depends on.

I'll rename mechanically. The namespace and every using directive move from the GalvoVan prefix to the BeasBusiness prefix. The field, the constructor parameter and the type become beasContext and BeasDbContext. Every member access on the old field follows the new name. I'm renaming the field as well as its type because an identifier called briletroContext holding a BeasDbContext would keep the stale name alive. The other services being converted at the same time, such as CalculationSchemasService, PrecalculationsService and ScrapTableValuesService, use the same beasContext spelling, so matching them keeps the codebase uniform. An alias such as keeping the old field name, or a type alias for BriletroDbContext, would be less churn. It would also leave two vocabularies in the code, which is exactly what I'm trying to remove.

The edge cases are about preserving behaviour, not new logic. Code is still trimmed before the existence check in create. A null range list still creates a table with no ranges. DeleteAsync still refuses when any item references the table, and it removes ranges and table in a single SaveChangesAsync. SyncRangesAsync still matches ranges on exact double equality of From, removes ranges whose From was not submitted, and adds new ones with NewRange. The comments tied to these rules stay as they are. Exception codes like "SCRAP_TABLE" and "ITEM" are strings, not namespaces, so they must stay untouched. I'll make sure a search-and-replace doesn't alter them.

The rest of the rename has to land together or the build breaks. That covers the DbContext class itself and its file, the Models, Mappings, Exceptions and Repositories namespaces, and the dependency injection registration. It also covers the other services such as ScrapTableValuesService, CalculationSchemasService with its DesktopDictionaryProvider construction, and PrecalculationsService with PrecalculationSchemaHeader.LoadAsync. Project and assembly names, test projects and any configuration that references the context type by name still need a look too. I'll grep for any remaining GalvoVan or Briletro occurrences once done.

For testing, the existing scrap table tests should pass unchanged once their usings and context construction switch to BeasDbContext. Those tests should pin down a few things. Creating a duplicate code throws AlreadyExistsException. GetByKeyAsync returns ranges ordered by From. Updating with a changed set adds, updates and deletes the right ranges. Deleting a table referenced by an item throws EntityInUseException and leaves the ranges in place. Deleting an unreferenced table removes both table and ranges.

If these tests still run green after the rename, nothing about scrap table behaviour has shifted. A solution-wide compile is the main check that no reference to the old names survives.